The new-message window has several rough edges. Its title bar stays blank instead of saying what the window is, and it does not follow the subject as the user types. Users with several compose windows open cannot tell them apart in the taskbar. The toolbar buttons for signatures, quick texts and watch-for-reply do not reliably show both their icon and their label. The Cc and Bcc buttons should show only their text. The window should open titled "New message", take the subject as its title once one is typed, and go back to "New message" when the subject is cleared.

Right now the designer setup of formSendMail sets Name and StartPosition but never sets Text, so the window starts with no title. Nothing listens to textSubject either, so the title cannot follow the subject. The strip buttons stripButton_Signatures, stripButton_QuickTexts and stripButton_WatchForReply get a Name and Text but no Style. The same is true of toolStripLookButtonCc and toolStripLookButtonBcc. Each one therefore falls back to whatever the strip's default display is, which is probably not what this window wants.

For the title I set this.Text to MailClient.Resources.UI.Mail.NewMessage in the initialization, so the window opens labelled. I also wire textSubject.TextChanged to textSubject_TextChanged. That handler goes in the form's code file next to textTo_ContainedControl_Click, which keeps the designer file to wiring only. It sets Text to the subject, or to Resources.UI.Mail.NewMessage when string.IsNullOrWhiteSpace holds. That way a subject of only spaces, or one the user clears, falls back to "New message" rather than leaving a blank title. I could have computed the title once when the window is shown, but that would not track later edits, so handling the event is the simpler and correct choice. Using the resource string keeps the text localizable instead of hard-coding English.

For the buttons I set Style explicitly. The three action buttons get ButtonDisplayStyle.ImageAndText so that both icon and label appear. Cc and Bcc get ButtonDisplayStyle.Text, since they are text toggles, and they stay hidden (Visible false) until ShowCcBcc brings them up. The Style assignment for the watch-for-reply button sits before its DropDownItems are added, and I don't expect the order to matter.

One edge case needs a look. If a reply or forward sets textSubject before the event is hooked, the title would stay "New message". The assignment sits after textSubject is named and docked, so a subject set later in code should still raise TextChanged. A test should open formSendMail and check that its Text equals the NewMessage resource. It should then set textSubject.Text to a subject and expect that subject as the title, and finally set it to whitespace and expect the NewMessage text again.